Every report layout's Generate method casts record.Data to object[] before indexing into it. The casts clutter dozens of text-form classes and hide the column layout. Each layout should index record.Data directly, with output and column positions unchanged.

Today this Generate method writes six text fields across two rows. Each value comes from a cast of record.Data to object[], then an index, then a cast to string. The same pattern repeats in many other layouts: the cost-centre variant ending at column 207, the import/export forms, and the object-information forms. This only makes sense if OutputRecord.Data is exposed as an indexable array, probably object[], rather than plain object. I still need to confirm that in KMPRuntime.Report before relying on it. If Data stays object, direct indexing won't compile.

I'll keep the string cast on each element, since TextField takes strings and the elements are still objects. Column, row, width and alignment arguments stay exactly as they are, including 118 and 144 on the second row. A test should pin down that the rendered text for a known six-element record is identical before and after. Every other Generate that still casts needs the same edit, so the style stays consistent.